On the login screen, the member number, password and "remember password" checkbox the user entered are lost when the activity rebuilds its layout, for example when returning from the PIN screen. The next step still reads those fields, so they should keep what the user typed.

The setup routine calls SetContentView(Resource.Layout.login_page) and then looks up _memberView, _passView and _rememberPasswordCheckbox again. It sets the checkbox from whether the password field is non-empty, which reflects a stored password having been loaded. According to the comment, this rebuild runs in OnStart, so it happens again when the user comes back from the PIN screen. The fresh views drop whatever was typed, and ContinueToMain, which probably reads these fields, then gets blank or stale values.

My fix is to capture the three values from the old views just before the layout is replaced. I only do this when _memberView is not null, because on the first run there are no old views yet. After the new views are set up and the stored-password default is applied, I write the saved values back over it. A test should go to the PIN screen, come back, and confirm that the member number, password and checkbox are unchanged.